The data helpers still spell folder and table names and relation type names through several unrelated sources: item-type enums, folder-string classes, object-type fields and per-helper relation constants. Carts, documents, permissions and the Pohoda sync each do it differently, so it is hard to confirm they all mean the same "Carts", "Companies", "CUSTOMER" or "CONTACTPERSON". I want every helper to use one shared set of table and relation names, with cart lookups behaving like the other relation lookups.

CartsHelper passes ItemType.Carts to its base and uses ItemType.Companies and ItemType.Contacts as target folders. Its relation types come from RelationTypes.TYPE_CART, TYPE_CUSTOMER and TYPE_CONTACT_PERSON. GetSuperiorItemIdentificator is the odd one out: it asks RelationsManager for a case-sensitive match through caseInsensitiveTypes: false, where the other lookups use the default. DocumentsHelper and the permissions code reach the same folders through FolderStrings and ObjectTypeItem instead. So the same logical names come from four places, and drift between them would show up only as a missing relation at runtime.

I am moving all of them to the shared table constants, and moving the cart helper to relation names CART, CUSTOMER and CONTACTPERSON, the last two reading like the literals DocumentsHelper already uses. I am also dropping the case-sensitive flag, so the superior-item lookup matches relation types the same way every other lookup does. That is a behaviour change. Stored CART relations whose type differs only in case would now be found, so it is worth checking what data actually holds. GetSuperiorItemRelationType must return the same value the lookup uses, or creating and reading relations would disagree. The enum values, folder strings and object-type fields that are going away probably still have callers elsewhere, and those need a search.

Tests should pin down three things: GetCustomerGuid resolves a company through the CUSTOMER relation, GetContactPersonGuid resolves a contact through CONTACTPERSON, and GetSuperiorItemIdentificator finds the cart's superior item under the new matching.